When a job manager is assigned to the job queue control after the control is already on screen, the list does not show the jobs that are already queued. It stays stale until the manager next raises a change, so a user can open the queue and see nothing, or see the previous manager's jobs. Assigning a manager should show its jobs at once. There should also be an automated test showing that the control lists queued jobs, cancels the selected one and resumes the rest.

Each manager property setter, such as TransferMgr, calls Attach(oldMgr, newMgr) and only then stores the result in the field. Attach unhooks JobMgrChanged and JobMgrCompleted from the old manager, hooks them on the new one, and calls RefreshJobList when IsHandleCreated is true. That refresh runs before the setter stores the new manager, so RefreshJobList probably still reads the old field, null or the previous manager. If the handle already exists, the list reflects the wrong manager until the next change event. Before the handle exists the bug stays hidden, which is probably why it went unnoticed.

I will split the helper into Detach and Attach, and have each setter detach the old manager, store the new one, then attach it. The refresh then runs against the current field. Keeping one helper and just reordering the assignment would need a temporary variable in every setter, and two small methods read more clearly. Null stays allowed on both sides, and the refresh still runs only once the handle exists.

The test needs to pause the manager and queue two jobs, then create the handle by showing the control on a form, and only then assign TransferMgr. It should check the job count, BackgroundJobsExist and the row texts right away. It should then select the second row and cancel it, expecting only "first" in both the manager and the list. Finally it resumes and waits for the queue to drain. The list and buttons are private, so I reach them by reflection. I will also switch the empty-count check in the removal test to Assert.Empty.